Seasonal event dates from the manifest are parsed with the device's current culture. On devices set to locales that use day-first order or other date formats, events fail to parse or get the wrong start and end dates. Parsing should give the same dates on every device, whatever its locale.

The seasonal manifest parser builds a string from each season's "start" or "end" value plus the current year, joined with a slash. It passes that string to DateTime.Parse with no format provider, so the thread's current culture decides how it is read. With a day-first culture, something like "12/25/2024" throws, and an ambiguous value like "03/04" quietly turns into a different date. Cultures with other separators or calendars could also break it. The manifest format is fixed, so the parse should not depend on the player's settings.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization import. ParseExact with a fixed pattern would be stricter. But I don't know for sure whether the manifest pads values, for example "3/4" versus "03/04", so the invariant-culture Parse is the safer choice, and it probably reads the month-first form the data seems to expect. A test should force a non-US culture on the thread, such as fr-FR or de-DE, and check that start and end come out as the intended month and day.